Selected units and buildings do not show the selection highlight: the selection effect is set up but has no visible effect on their sprites. Blood on the playground also shows up only on some fields, not on every field that is marked as bloody. Both should display correctly, so players can see what they have selected and where blood lies on the map.

For each unit and building, the code opens its own spriteBatch.Begin/End pair and picks graphicsData.SelectionEffect, intending the effect to cover only that sprite. But Begin uses SpriteSortMode.Deferred, and in that mode the sprite batch holds the draws and only sends them at End. By then the effect's pass is probably no longer active, so the sprite is drawn without it. Switching to SpriteSortMode.Immediate makes the draw happen at once, while the pass is applied. I keep the per-sprite Begin/End pattern instead of grouping sprites into one batch, because the effect is supposed to depend on each object's IsSelected state. The cost is more state changes per frame, which is acceptable for this number of objects. Units and buildings need the same fix, and I add a short comment at the unit site explaining the choice.

The blood check on game.Level.Playground[x,y].Blood currently sits inside the enclosing block, next to the branch that sets texture to graphicsData.Wood. That means textureetc only gets the blood overlay for fields that enter that block. Moving the check out of the block makes blood independent of field type. A test should confirm that a selected unit and a selected building look different from unselected ones, and that blood appears on every field type that carries it.